When a screen on top closes, the screen beneath it becomes the top again but is never told it has focus back, so it cannot refresh itself. Also, the frame time passed to input skips whole seconds, so long frames report far too little time.

Update builds dT from ElapsedGameTime.Milliseconds, which is only the milliseconds component of the TimeSpan. A frame longer than a second therefore hands inputHelper a value that has lost its whole seconds. I'll use TotalMilliseconds cast to float instead. For focus, a screen gains focus in addScreen. Killed screens are dropped after their final Update, but nothing notifies the screen that ends up on top.

After the removal loop, I'll take the last entry of screensToUpdate, which is probably the snapshot of the stack at the start of the update. If that old top has CanKill set, and the new top of screens was also in that snapshot, I call OnGainFocus on the new top. The second check matters. A screen that exits and adds a new one in the same update, like the corrupt-save path that adds a MainMenu, would otherwise focus the new screen twice. Empty lists are guarded. A test should push a screen and a popup, exit the popup, and check that the lower screen is on top with a focus count of exactly 2.